Spawned pickups never roll the Freeze power-up, so players never meet it in a match, even though it is a defined power-up type. Freeze should show up in the random pickup rotation alongside DeadBall, BouncyBall, SpeedUp, SlowDown and Coin, so that the whole set of power-ups is playable.

In PowerUp, _powerUpList holds the types a spawned pickup can roll. Its doc comment says Freeze is left out on purpose, and the array indeed lists only DeadBall, BouncyBall, SpeedUp, SlowDown and Coin. The fix is to add PowerUpType.Freeze to that array, which I'll put just before Coin, and to reword the comment so it describes the list as every rollable type. Editing the list is simpler than adding a separate path that spawns Freeze, and any roll that picks from the array should then pick Freeze too.

Once Freeze can spawn, the collision switch in BallInfo has to handle it. I also need to check that the switch uses DeadBall and not Dead as the case name. I still need to confirm that Freeze has a real effect there and not only a default branch, and that a pickup sprite or data entry exists for it. A test should check that rolling over the array can return Freeze and that a ball touching a Freeze pickup triggers the freeze effect.